Converting a DXF arc into a PCB arc through Calc.ArcMath.AngleArcToPointArc is clumsy for callers. The start point, end point, width and clockwise direction are purely results, yet every caller has to pre-initialise them and pass them by reference. That suggests the method might read them, and it lets a caller forget a value without any compiler warning. The conversion should state plainly that these six values are outputs and are always assigned. The reader's arc-handling code should then call it that way. The resulting PCB arcs must stay exactly as they are today.

In the reader, there are four places that handle arcs for the PCB document type: two branches guarded by GetDocumentType() == OdDocumentType.PCB, one block that works from cod0, and one more PCB branch further down. Each one declares pxs, pys, pxe, pye and pw initialised to zero. It then calls AngleArcToPointArc with the centre, r_l, sa_d, ea_d and false, and passes those five values plus isClockwise by ref. Right after the call the results go into a new PCB.Arc, together with lineType, (long)lw, _DivideStrokeId and the layer. The comment on each call says the arc is being converted for PcbArc use. The code treats the method as a producer of endpoints and never as a consumer of what it receives.

The root issue is the signature. With ref parameters, the intent that these are outputs cannot be stated, and the compiler will not check that the method assigns every one of them. I plan to change the six trailing parameters of AngleArcToPointArc in the ArcMath class to out. That has to happen in the calc code, which is a separate file. I still need to confirm that its body assigns all six on every path, including any early return for degenerate radius or angles, because out will make the compiler enforce that. If the method currently relies on the incoming zeros as a fallback, it needs explicit assignments there.

An alternative would be to return a tuple or a small struct and drop the parameters altogether. That is arguably cleaner, but it would reshape every call site and the PCB.Arc construction around it. Switching to out keeps the call shape and argument order identical and changes only the modifier. For that reason I prefer it for a behaviour-neutral change. I will keep the existing local declarations with their zero initialisers, because pw is declared but apparently unused afterwards and the initialisers do no harm. isClockwise is declared earlier in each method, and I should check that nothing reads its prior value as an input to the conversion. Once it is out, any such dependency would stop compiling, because the method cannot read an out parameter before assigning it.

Other callers of AngleArcToPointArc elsewhere in the project will stop compiling until they also use out. I should search the whole solution, including any other reader or writer classes, and update them together. Any overloads that share the name need checking too, so that the rename of modifiers does not cause an ambiguous overload resolution.

For tests, I would pin down that for a set of centre, radius, start-angle and end-angle inputs the computed start and end points and the clockwise flag match what the method produced before. That set should include a full-circle span, an arc crossing zero degrees, and a zero-radius or equal-angle case. A reader-level test should also confirm that the PCB.Arc objects built from a sample DXF carry identical coordinates and direction. That confirms the conversion stays purely a modifier change.